The Windsor-backed service locator no longer compiles against the newer Castle Windsor. That version's resolve overloads and dynamic-parameter callbacks take its own arguments type instead of a plain IDictionary. We need the locator building again with the same public API, so callers can keep passing ordinary dictionaries when resolving by type or key, or when registering with per-resolve arguments.

Right now the locator hands the caller's IDictionary straight to _container.Resolve(type, arguments) and _container.Resolve<object>(key, arguments). The DynamicParameters delegate is declared as taking (IKernel, IDictionary). The Windsor version we are moving to expects Castle's Arguments type in those places, so all three fail to compile. I don't want to change the locator's public signatures to Arguments. That would push a Castle type onto every caller and ripple through the rest of the solution. Instead I'll change the delegate's declared parameter type to Arguments, since the body only adds args entries into it. I'll also add a small private static helper that copies each DictionaryEntry of the incoming IDictionary into a new Arguments.

One edge case is a null dictionary: the helper would throw when it enumerates. It's probably worth checking whether callers ever pass null. A test should resolve by type and by key with named constructor arguments and confirm the values reach the constructor. It should also check that dynamic parameters still fill in args on each resolve.